When the heart is tapped on the shopping-done screen while the new shelves' goods are still loading, those goods never finish appearing on the shelf. Also, a failed scene load leaves the step waiting forever. Tapping the heart should only stop the repeating thank-you audio.

ClickHeart currently calls StopAllCoroutines, which kills every coroutine on this manager, not just the delayed thank-you voice. That probably includes ShowNewShelves or whatever coroutine is filling the new shelves with goods, so a quick tap leaves the shelf half-populated. The intent is only to stop the thank-you loop. So I'll start it by name in ThankAudioPlayDone and stop it with StopCoroutine("DelayPlayThankAudio"). A by-name stop only works on coroutines that were started by that same name, so both ends have to change together. Keeping a Coroutine handle would also work, but the string form matches the one method here and needs no new field.

Separately, when the shopping-done scene fails to load, the error branch only logs. _needLoadResCount is never decremented, so the step presumably waits for it forever, and _loadScene may keep a stale value. I'll null _loadScene and decrement the count. The same fix is needed in every other step's failure callbacks. A test should tap the heart while a Clothes goods item is still loading and check that the goods still end up on the shelf.